The library name constant in the NativeMethods interop class is spelled "dll_kernal32". The name is misspelled and does not follow the project's PascalCase naming for constants. I want it renamed to a correctly spelled, conventional name. The P/Invoke declaration must keep binding to the same kernel32 library.

NativeMethods holds a private const string, dll_kernal32, with the value "kernel32". The DllImport on MoveFileEx uses it, together with SetLastError and CharSet.Unicode. The identifier has "kernal" misspelled and uses a snake_case prefix, unlike normal C# constant naming. That is the whole problem. Behaviour is fine, and the string value itself is spelled correctly. I'll rename the constant to Kernel32 and leave the value "kernel32" as is, so the runtime still resolves the same module.

The constant is private, so no other type can reference it. The only use in this file is the DllImport attribute, which I update to match. This is the only file that changes, but I'll still check that nothing refers to the old name by reflection or in a string. No new test is needed. The existing build, plus any test that calls MoveFileEx, shows the import still binds.